In the device setup code, the loop that makes sure the FxProperties and Properties subkeys exist uses a variable called exists for an opened RegistryKey. That name reads like a boolean and misleads readers. Rename it so the code says what it holds, with no change in behaviour.

Under a WriteLease on the endpoint key, the loop goes through "FxProperties" and "Properties". For each one it opens the child read-only and, if the result is null, creates the subkey and disposes it right away. The opened key is held in a variable named exists. A null check on something called exists looks like testing a flag, not a handle, and it hides that the using block disposes a real RegistryKey. I'm renaming it to subKey, which matches how the rest of this pass is going: owned becomes ownedFont, t becomes track, b becomes toB.

This is only a local rename inside one using statement, so nothing outside the loop refers to it. The order of open, check and create stays the same, and so does the lease on key. No behaviour test is needed. The build and the existing device setup paths should still pass unchanged.